Several world-map tables in gameSystem are declared but never given any contents. They include the quest description texts in Japanese and English, the world map images, the habitat points and names, the world map points with their label positions, the marker colour, the warp-to-tile coordinates and the per-map encounter step counts. Any screen or routine that indexes them hits a null table, so the world map, the quest list and encounter counting cannot run. Each table should hold valid entries of the right size. Where no real data is known, the entries should be harmless and visibly neutral, so that these features work without crashing.

Right now quest_setumei_tbl, e_quest_setumei_tbl, world_map_img_tbl, seisoku_point_tbl, world_point_tbl, point_col_tb, world_point_str_pos_tbl, map_pos_tbl, encount_hosuu_tbl and the two seisoku_point_name arrays are bare field declarations. They stay null for the life of the object, so the first read of any of them throws. The same holds for many sibling tables in the other partial files of gameSystem. I'm filling those too, and I'm adding the shared fill_tbl, fill_rows and fill_tbl2 helpers there so every file builds its tables the same way.

The sizes have to follow how the tables are indexed. The quest text tables get 113 rows, one per entry of quest_narabi_tbl. The habitat points and names get 28. World points get 46, because index 45 is read on its own. map_pos_tbl is sized KEY_DIR_27 - 3, since warps start at 3. encount_hosuu_tbl gets KEY_DIR_27 rows, one per map. The values are chosen so nothing odd happens. Quest and habitat texts read "？？？" or "???". A habitat point of -1, -1, -1 means no jump. A world point of -1 in x, y and marker probably keeps it hidden. Every map uses the field step bases 25 and 19. The marker colour is 162, the first of the 162..164 markers. World images 12, 13 and 14 are set numbers that, as far as I know, no other image uses. I still need to confirm that the drawing code treats -1 as hidden and not as a position.

I could allocate only empty arrays of the right length. But jagged tables would then still contain null rows, and the inner reads would fail just the same. fill_rows clones the template row for each entry. That matters because if all rows shared one array, a write to one map's row would change every map. fill_tbl2 copies the template into a rectangular array for the [,] tables.

A test should construct gameSystem and check that none of these tables is null and that each has the lengths above. It should check that the rows of a jagged table are distinct objects, that every quest and habitat text is the neutral string, and that the encounter bases are 25 and 19 for every map. Opening the world map and the quest list should then run without exceptions.